The shell tests open layouts and pages on the one main window every test shares, and then try to put it back by hand: resuming and hiding pages, or showing and hiding the whole window. Whatever that cleanup misses leaks into later tests, and the start-page test even has to show the shared window on screen. Each shell test should instead work on a main window of its own that is never shown, and the global main UI should be exactly as it was once the test ends, whether it passes or fails.

Today BugReportPageShowsItsButtons, StripLabelsReachKernel, SavedMainStateRestoresContainers and StartPagePasswordGuardsEnter all fetch the shared window through AplWnd.Get(). Anything they open stays on that window. The bug-report test ends with page.Resume() and page.HidePage(). The start-page test calls mw.Show() and later mw.Hide(), and hides the start page if there is one. The state test loads layouts into the shared window through StateFromXmlString. That cleanup only covers what each test thought to undo. A layout change, or a page left in another state, is seen by whatever test runs next.

I want a small disposable helper in the test file: a GMainUI subclass that owns a fresh GMW, created with CreateControl but never shown. Its MainWnd override returns that window, and for the life of the test it sits in GQ6Static.UIs.MainUI and MainUIForm. That way Module1 and the page code reach the private window and not the shared one. I still call AplWnd.Get() first so the application and the shared window exist, and so I have the real MainUI to put back. I create the subclass with FormatterServices.GetUninitializedObject rather than its constructor, because the GMainUI constructor probably builds or registers a window of its own. I only need the virtual MainWnd and the existing methods such as ShowBugReportPage, ShowStartPage and SaveMainUIState.

Dispose puts back the saved MainUI and sets MainUIForm to that UI's MainWnd. It also puts back GCad.GCadStatic.CadEvntDispatcher, which I save before constructing the new GMW, since building a main window probably swaps that dispatcher. Then it disposes the private window. Every test has to call Dispose on every path. The bug-report and state tests can wrap their bodies in using. The strip-label and password tests already have finally blocks that reset kernel flags and password state, so Dispose goes last in those blocks, and the old Hide, Resume and HidePage calls go away. In the state test the save of "MainUIState" back to the database stays in its own finally inside the using, because the database is shared, not the window.

The password test needs its assertions changed. It checks enter.Visible on the EnterQuindos button. A WinForms control reports Visible as false whenever its parent form is not shown, so on a window that never appears that check is false either way and proves nothing. The page also signals the protection state through the EnaGblPwd button's BackColor. The test can read that instead: Color.Yellow after protection is switched on, Color.LimeGreen after it is switched off with the right password. Those colour values need a look in the start page code to confirm they are what it sets. The comment above the test should then speak of the page showing the protection, not of hiding Enter.

Pump(700) stays, so the page's timer can refresh the colours. The Press helper takes mw, which is now the private window, so it finds the page's buttons there. I should check that FindNamedControl works on a page hosted in a window that has only been through CreateControl. I should also check that nothing in Module1 caches the old MainUI before OwnWnd.Use swaps it in.

After this change the tests should still pin down what they did before: the bug-report page has its four buttons, the strip labels reach the kernel, a saved main state brings back the same container visibility, and the password gate refuses until the right password turns protection off. They should also leave GQ6Static.UIs and the CAD dispatcher untouched, so the shared window is the same for later tests.